Saved ATFX files leave the time zone out of the Environment instance, even though the environment carries a time zone. Readers cannot tell which zone the recorded dates refer to. The saved Environment should include its time zone, for example "GMT", whenever one is set.

Right now GetXmlForInstance in EnvironmentElement writes five fixed fields. It adds Description and DateCreated only when they are not null, and DateCreated goes through AtfxTypeConversion.ConvertDateTimeToTDate. Nothing writes m_timeZone, so the value is simply lost on save. The fix follows the same optional pattern. When m_timeZone is not null, I add a TimeZone element with NewXElement, placed after DateCreated. I could write it every time, but a null value would then produce an empty or odd element. Keeping it conditional matches how the other optional fields behave, and an instance without a time zone still carries only the five fixed fields. The summary comment needs to list TimeZone next to the other optional fields.

I still need to check that the Environment application element in the model declares a TimeZone attribute. I also need to check how m_timeZone gets its default. A test should save a measurement with default AtfxFileMetaData, load the XML, and assert that Environment has a TimeZone element with the value "GMT". That relies on the default being "GMT", which I still need to confirm.